Several of the skeleton-building classes each carry their own private helper for making a named child GameObject under a parent at a local offset. The helpers differ only slightly: some take a GameObject, some a Transform, some take x/y and some always use zero. In PowerSkeleton it is a private `child(name, parent)` that always places the child at the origin. This duplication is easy to get out of step. I want all of these classes to create child nodes through one shared helper, with the scene hierarchy they build left exactly as it is today.

PowerSkeleton builds the pooled effect prefabs and their subobjects: the power box with its spark, center, frame and background sprites and shine; the "top" node on powerup and powerupBomb; the center and arms of stealingMegaBoom; seeker's followingEyes; aura's inside; and swapGhostSmoke's back and top. Each subobject comes from a private `child(name, parent)`. That helper makes a new GameObject, sets its transform's parent to the given GameObject's transform, and sets localPosition to Vector3.zero. GoatSkeleton has its own `child` that also takes x and y. LevelSkeleton and JoinSkeleton use a `node(name, Transform parent, x, y)`, and in LevelSkeleton that one sets the parent and then a local position of (x, y, 0).

There is no bug here, only duplication. Four near-identical helpers means four places to keep consistent, and anything that should apply to every skeleton node would have to be done four times. A shared `Skeleton.node(name, parent, x, y)` on the Skeleton class fits best. The project already calls `Skeleton.set` from JoinSkeleton, so Skeleton is the natural owner. The LevelSkeleton `node` shape, with a Transform parent and x/y, is the most general of the variants, so I make the shared helper that shape.

For PowerSkeleton, every call becomes `Skeleton.node(c, parent.transform, 0, 0)`, and the private `child` goes away. With x and y both 0, the local position is (0, 0, 0), which matches the old Vector3.zero. One caller overwrites the position anyway: the powerup "top" node is still set to (0, 20, 0) right after creation. I could have folded that into the call as `Skeleton.node("top", p.transform, 0, 20)`, since z is 0 either way. But I keep the explicit assignment so this file stays a pure substitution. The GoatSkeleton variant already passes 20 for its own "top" node, so the two files end up written slightly differently, and that's acceptable.

Behaviour has to be identical, including parent-before-position ordering. Setting `transform.parent` before `localPosition` is what the old helpers did, and localPosition is relative to the parent. The shared helper needs to keep that order. LevelSkeleton also passes a null parent for root objects such as GameplayCam, the spawn points and Initializer. So the shared helper has to take a Transform rather than a GameObject, and must accept null. That is why PowerSkeleton now passes `.transform` explicitly.

Beyond this file, GoatSkeleton, LevelSkeleton and JoinSkeleton switch over and drop their private helpers. Skeleton gains the shared `node`. Other skeleton files may still have their own copies, which needs a look. PowerSkeleton's `trigger` helper stays as it is; it isn't about child creation.

A test should build the effect prefabs and check them. Each named child should exist under the right parent with localPosition zero, and "top" on powerup and powerupBomb should sit at (0, 20, 0). The components attached to each child should match what was attached before. A test should also check that a node created with a null parent ends up at the scene root with position (x, y, 0).